The date host test only checks that the choice bubble shows its buttons and that the fruit machine names its topics. Nothing checks that the occupation talk can actually be chosen on the machine the way the host picks a cell. The test should confirm that this click works, because that path is how a player moves the conversation on.

Right now TheChoiceBubbleShowsItsButtonsAndTheMachineNamesItsTopics steps the flow and asserts on the bubble buttons and the item labels, but it never drives the fruit machine itself. I want to add a check inside the same loop. Whenever flow.fruitMachine is active and the first wheel's upButton shows, I find the active FruitMachineItem whose buttonTopic keys to "occu". Then I issue the host-style command "click FruitMachine.ChooseConversation fruitMachine/<parent>/<item>" and assert the reply starts with "clicked". I build the path from the item's transform parent and name so it matches the name-based path the command uses.

There is a catch. A first date probably offers only the topics that suit both people, so occupation might be missing. To get every unlocked topic on the machine, I first bump "Dates Completed" through Top.Stats.UpdateStat. The random seed also now has to be set after Program.Start, since loading the player reseeds from the clock. That change lives in DateTests.StartDate and is needed for runs to be deterministic. The existing loop bound of 200 and its exit condition stay as they are.